The account options dialog has three problems. The expansion key list stays empty even after an expansion key has been saved. Deleting several profiles and clicking OK can leave the wrong profiles in the settings store. A newly added profile shows a numbered placeholder name in the profile list, but that name is never kept on the profile itself, so saving leaves it nameless. Expansion keys should appear in their list. Removing profiles should keep exactly the ones still shown. A new profile should carry its placeholder name until the user changes it.

The expansion key list in frmAccountOptions keeps only the elements from GetCDKeys(True) whose local name is "exp". AddCDKey stores expansion keys under the expansion's own name, such as D2XP or W3XP, so that filter probably never matches and the list comes up empty. ProdEx is already computed just above, with WAR3 mapped to W3XP, so I filter on ProdEx.ToString instead. The later product matching still uses Prod with the expansion flag set, and I leave it as it is. The CD key list keeps its "not exp" filter. Its comment was wrong, though: the separation comes from the keys being held apart from the CD keys, probably in EXP_KEYS, not from the element name. I'll rewrite that comment.

Profile removal on OK loops upward, from UBound(Profiles)+1 to ProfileCount()-1, calling RemoveSettings(i) each time. RemoveSettings shifts the IDs of later profiles down by one. With 5 stored and 3 left in the array, removing slot 3 turns the old slot 4 into slot 3. The next call then asks for slot 4, which no longer exists, and a surplus profile stays behind. Counting down with Step -1 removes 4 and then 3, so no shift ever lands on an index that is still waiting to be removed. The same loop appears elsewhere in the dialog and needs the same reversal. The tab removal loop in frmMain has the same shape, so it should also run top-down. In modSettings, the ID renumbering loop exits after the first match, so only one later profile gets shifted. That Exit For has to go, or every shift after the first is wrong regardless of the loop direction. I prefer this change over re-reading the profile count on each pass, because it keeps RemoveSettings' semantics intact.

When a profile is added, the placeholder from ACCOUNTOPTIONS_PROFILE_DEFAULT is numbered Items.Count + 1 and goes only into cmbProfile. The Profiles entry keeps an empty ProfileName, so anything that reads the name from the profile disagrees with the list. I assign the string to Profiles(UBound(Profiles)).Account.ProfileName first and then add that value to the combo, which keeps the two in step. A related point probably needs a look: loading a new profile with no product should clear cmbProduct rather than leave the previous profile's game selected.

A test should pin down four things. With 5 stored profiles and 3 kept, after OK the store holds exactly those 3, in order, with IDs 0 through 2. A saved W3XP expansion key appears in the expansion list for a WAR3 profile. The CD key list does not show that expansion key. A new profile saved without editing keeps its numbered placeholder name.